Selecting a model that has a frame hierarchy but no animation sets in the model editor does not work properly. Such a model should open in the animated-model tab like any other framed model, with its bone tree listed under the model's name and the animation controls simply having nothing to play. It should not fail on missing animation data. A regression test should cover it.

In the animated model panel, the play/pause setup reads AnimationMeshSprite.Animations without checking the sprite for null. Its own comment admits the check comes too late. The start/stop button is enabled from ModelSprite rather than from the animated sprite. The time label indexes Animations with comboAnimations.SelectedIndex. For a frame tree with no animations there is probably nothing selected, so the index is -1 and the lookup throws. When pausing, the slider position is computed as AnimationTime % animPeriod divided by animPeriod. With animPeriod at 0 that is NaN, and cast to int it gives an unusable trackBar.Value. So a still, framed model probably breaks as soon as the panel updates.

I want to guard each of these spots rather than send animation-less frame models to the static panel, because the bone tree is still useful for them. I'll null-check AnimationMeshSprite before reading Animations, and enable the button from AnimationMeshSprite. The label update only runs when the combo has a real selection. When animPeriod is zero or less, the slider is set to 0. The test should add a model with two frames (Body and Leg), each holding a mesh, and no AnimationSet. It should select it after the animated Framed model and assert that TabControlSelectedIndex is 2 and that the bone tree's root text becomes "Still.sgpm". That pins down both the tab choice and that the panel refreshes without throwing.